The Home Inventory import has two problems. A file whose name ends in upper-case "HDB" is not recognised when it is checked, even though the import step itself accepts it. Running a second import in the same session also starts from the previous run's added and skipped counts and progress bar position, so the summary and progress shown are wrong. Each import should start clean, and the file check should not depend on letter case.

CheckFile tests the extension with a case-sensitive txtFile.Text.EndsWith("hdb"). The import method just below compares the lower-cased text, so a path ending ".HDB" fails the check but would pass the import test. Lower-casing in CheckFile as well makes the two agree. A case-insensitive string comparison would also work, but matching the existing ToLower pattern keeps both checks reading the same.

In the import branch, recordsadded, recordsskipped and progressBar1.Value are never reset before work begins. They are probably fields that keep their values between runs, so a second import adds onto the old totals and the bar starts part-way. I'll zero all three inside the branch, just before the progress UI becomes visible. That way a run rejected by the file-exists test leaves the last results untouched. A test should import twice and check that the second run reports only its own counts. Another test should check that an upper-case ".HDB" path passes CheckFile.